Two fighter bugs need fixing. In SanjiJ and LuffyJoin, a hit from something on the "stone" sorting layer sets the stone state, and nothing ever clears it, so the fighter stays stoned after the hurt that came with it ends. MarcoOnE, which plays the second player, aims its skill-3 dash at itself instead of at its opponent. Both should work the way the other fighters do, and regression tests should cover them.

In SanjiJ and LuffyJoin, the hurt1 and hurt2 branches of Update set hoi to false while the health drains. LuffyJoin's trigger handler sets stone when the collider's SpriteRenderer is on the "stone" layer, and its own comment says stone is never cleared in that class. The hurt branches are probably meant to clear stone, as SanjiH and LufyHost reportedly do, and clearing hoi there looks like a slip. So in all four branches I'll clear stone instead of hoi and update LuffyJoin's comment to match. Whether removing the hoi reset has side effects still needs a look.

MarcoOnE's skill 3 looks up the "ene" tag, but MarcoOnE is the "ene" player, so after the first second it dashes toward its own tag. It should look up "pla". That object still has to exist by then, or ke.transform throws.

I'll add tests in a new FighterSlipTests class. The first hits SanjiJ and LuffyJoin with a stone hit, waits 1.5 s, and asserts that hurt1 and stone are both false. The second starts MarcoOnE with the opponent on its left, triggers skill 3, waits past the first second, and asserts that localScale.x and velocity.x are negative.